The job cost data mappers don't say which master-file record they map or which keys that record is read by. Repository code has to look these numbers up in the shared definitions on its own. Each mapper should expose its record number and its usable read keys, so the pairing lives next to the mapping.

Right now JCSecondaryVendorDataMapper implements IDataMapper and IDataMapperNotesAndAttachments but carries no record or index information. Whatever reads secondary vendors probably pulls the record number and key values straight from JCMasterDefs. That spreads the mapper-to-record pairing across callers, and nothing keeps a mapper and its record in step. I'm giving each mapper a public RecordId constant, with the same doc comment wording throughout except on JCCostControlsDataMapper, whose comment calls it the header number. For secondary vendors that is JCMasterDefs.SecondaryVendorRecordNum. I'm also adding a nested Indexes enum with Commitment and Vendor, whose values come from SecondaryVendorByCommitment and SecondaryVendorByPrimaryVendor. Those values only compile as enum members if they are integral constants, which needs a check. Backing the enum with the existing definitions, rather than literal numbers, keeps one source of truth.

The same pattern is going into the other job cost mappers. Where no keyed reads are needed, only RecordId is added. Repository callers still need a look, and probably switching, so they use these members. A test should assert that RecordId and each Indexes value equal the matching JCMasterDefs constants.